The helpers that clear string members, ClearYSeriesLabel and ClearDataSeriesLabel among them, call DestroyNativeString. Elsewhere in Module1 the same job goes under a different name. The call sites should use the one agreed name for tidying a native string in place, so the partial class reads and builds consistently.

ClearYSeriesLabel clears the NativeString at byte offset 4 of a YSeriesInfo_t. ClearDataSeriesLabel clears the one at the start of a DataSeriesInfo_t. Both call DestroyNativeString. The same pattern runs through other parts of Module1: ClearAppName, ReleaseLabelText, DestroyFontDescription, DestroyNodeStorage and more. Each casts a member pointer to NativeStd.NativeString* and hands it to that helper. These call sites are being moved to TidyNativeString, the name that fits what the operation does: it empties a string member in place without freeing the block that holds it. The neighbouring files are being tidied the same way, for example awoz becomes CopyNativeStringValue and awor becomes GetNativeStringChars.

I keep the offsets and casts exactly as they are. Only the callee changes, so the layout assumptions (offset 4, offset 0) stay untouched. A plain rename seems right; adding a wrapper would keep two names in use. I still need to check that TidyNativeString is defined with the same signature and behaviour, and that no caller of DestroyNativeString is left anywhere in the project. A test should pin down that clearing these labels leaves an empty string and does not touch neighbouring fields.